The cutscene test suite covers the interphase intro and the later act transitions, but not the two cutscenes that open Act One. The first is the player being thrown out through the trap door while the light talks. The second is the flower bloom where the light gives the player wings. Both scenes involve player control, the camera, subtitles, saved progress, music and an achievement, and nothing catches a regression in any of them. I want tests that play each scene in full. I also want tests confirming that a scene the player has already seen skips itself correctly.

The suite already has a pattern for cutscenes. Each test builds the scene from small helpers like MainCamera, Subtitles, PlayerBody, Make, Trigger and Child. It advances time with Run, steps through dialogue with StepLines, and finishes by asserting that Simulation.Errors is empty. Act1Level1Behaviour and IntroTriggerBehaviour have no coverage. These two are the game's first real interactive scenes. They move the player by hand, toggle PlayerBehaviour.canPlyMove and CameraFollowPlayer.followPlayerStatic, write PlayerPrefs, and fade audio.

Both scenes are wired from many inspector references, so I'll write one builder per scene that returns the component and hands out the player and the light. Both a full-playthrough test and a "seen it" test can then share one setup. The intro's hopeLight gets a LensFlare and a HopeLightAppear. It also needs an AudioSource, because hopeVoice reads from it. The sounds the game fades need SetAudioVolumeFromOptions next to the AudioSource, presumably because the fade code looks up that component. A small Faded helper saves repeating this. I also want a Near helper that checks x and y within a tolerance and reports the object's name and position. Exact float equality would be brittle for a player being carried along a path.

For the opening, the test should check the state at each stage. After half a second, levelToLoad is saved as 4, the checkpointX key is gone, the trap door is spawned at its fixed spot (2.8, 3.5), the body is kinematic and movement is locked. A few seconds later the player has been thrown right, physics is back on, and the light has risen with its flare enabled. Then the first subtitle line appears, the player can move, and the camera has stopped following. After the lines, the light has left to the right, the intro has deactivated itself, HopeLightAppear is on, the camera follows again, and the intro music is playing at a reasonable volume. The skip case sets NePustajIskakanjeVise. Then the intro should turn itself off, re-enable HopeLightAppear, and spawn no trap door.

For the wings gift, I place the player ten units short of the trigger and then move them into it. I'll check the following in order:
- The player is snapped to x = 20 and locked.
- FlowersBloomed is stored.
- The flower clip is playing.
- The title sprite has faded in.
- The light shows up and speaks.
- The player is lifted to roughly (23.25, 22.5) and set down near (23.25, 21).
- The follow-up line plays.
- Movement and gliding are re-enabled, the camera follows, the WINGED_CRUSADER achievement is set, and the trigger is destroyed.

canGlide starts false so that unlocking it actually proves something. The flower clip needs a "Bloom" sequence so the scene has something to play. The stem sprite starts transparent.

For the skip case under NePustajIntroAnimaciju, the trigger and fadeCube go inactive at once. The flower jumps to the end of its bloom, which I'll accept as a frame range of 60–64 rather than one exact frame. Walking into the trigger area no longer locks the player or records FlowersBloomed.

The Run durations follow the coroutine waits and will probably need tuning against the real timings. I'll keep each checkpoint loose, with thresholds and tolerances, so the tests pin down what the player sees rather than exact frames.